In the layered trimmed text block's property-change handling, the local that holds the result of AdornerLayer.GetAdornerLayer is named `adorner`. The code also deals with real adorners, such as the `_adorner` field and the results of GetAdorners, so the name makes the logic hard to follow and easy to misread. It should read clearly, and nothing about how it behaves should change.

The handler fetches the adorner layer for the trimmed text block and stores it in a variable called `adorner`. If that layer is null, it bails out. Otherwise it either adds `trimmedTextBlock._adorner` to the layer, or it calls GetAdorners on the layer and removes every TextBlockAdorner it finds. Because the layer is called `adorner`, a line like `adorner.Remove(item)` reads as though an adorner is removing something from itself. It also sits right beside `adorners`, which really is the array of adorners. That is the whole problem: the name does not match the type.

I'll rename the local to `adornerLayer` and update each use: the null check, the Add call, the GetAdorners call and the Remove call inside the loop. The logic and the comments stay as they are. The null-layer path and the null result from GetAdorners are handled exactly as before. Nothing outside this method refers to the local, so nothing else needs to change. This is a pure rename, so no new test is needed. The existing behaviour is that adding puts the adorner on the layer and removing takes off only TextBlockAdorner instances. It would be worth checking that this still holds and that a missing adorner layer is still ignored.